Native callers have no way to ask an AI client to create its chat copilot through the copilot factory's CreateChatCopilot. They can only construct OpenAIChatCopilot directly. The factory call should be reachable from native code and return a working copilot, so hosts can stay provider-agnostic.

Right now the test builds an OpenAI client and options, constructs an OpenAIChatCopilot through the ctor_000 wrapper, checks that HostFixture.Errors stays empty, and frees the handles. The factory route, where the client is asked for its copilot, has no native entry point, so hosts must hard-code the concrete copilot type. I am adding a wrapper on the factory class, WrpCs_AICopilo_B390AFF3.call_000_CreateChatCopilot. Because it is a static call that can return different copilot types, it takes the client and options arguments and writes the result into a VariantArg out-parameter rather than returning a raw handle the way the constructor does.

The new wrapper also needs registering wherever the other wrappers are generated or exported, and that still needs a look. The test should pin down two things. The handle in made.Value must unwrap to an OpenAIChatCopilot, meaning the factory dispatches on the client's real type. No host errors may be recorded. That handle also has to be passed to HostFixture.Free so it does not leak.